Closing a Zendesk help page that was opened inside a tab, rather than full screen, does not close it. The close goes back to the tab, and the tab hands it straight back to the page. Tab-hosted help pages should close and pop off their tab cleanly, like any other pushed page.

Right now the zendesk fragment's CloseCallback always calls the activity's OnBackPressed. For a full-screen help page that is fine. For one pushed on a tab, back navigation reaches the tab's navigation controller. That controller treats a web view screen specially and passes back to its own NavigateBack. That in turn fires the close again, so the page never actually leaves the stack. I'll keep OnBackPressed for the full-screen case. In the non-full-screen case I'll call into _activeFragmentNavigationController directly.

For that, the tab controller's existing non-web-view back branch becomes a public PopFragment method. It pops the child back stack, picks the last BaseFragment as visible, and resyncs the toolbar and mega nav, except for the category, collection and favourites fragments. The back path calls the same method, so behaviour there stays identical. Reusing it is better than routing through back navigation with some flag.

A test should check two things. Closing a tab-hosted help page removes it and restores the previous fragment's toolbar. Closing a full-screen page still goes through back.